When I select words on the word-selection page and then switch to another book, the earlier selection stays behind. The counter still shows the old count, and words from the previous book look selected. Switching books should start with an empty selection, and the counter should read zero.

GoWords is the method that loads the selection page for a book. It hides filterTime, clears m_allLearn and the listWords items, and then triggers the first page. It never touches m_selWords, so the checked words from the previous book carry over. The showCount label also keeps its stale text until something else refreshes it. The fix is to clear m_selWords alongside m_allLearn, then rewrite showCount right away in the same "已选：({0}/{1})" format, using Form_Detail.All_Sel as the total. I do this in GoWords rather than in the book-switch handler because every entry into the page passes through it. One open question is whether re-entering the same book should keep the selection. For now I treat each GoWords call as a fresh start.

For the test, I extend the existing selection test. After checking words by grade, it sets NetMana.bookSel to book "2" and calls GData.learnFrm.GoWords(). Then it asserts that showCount reads "已选：(0/100)". That assertion pins both the reset and the label refresh.